The WSM provider finds its configuration files (VirgoAccessProviderConfig.xml and VirgoAccessList.xml) only when the process happens to start from a particular working directory. Started from any other directory, it cannot find them. These files should be found from the installation's base location, the same way the backend's IXVIVAN\Environment folder is found, whatever the current directory is.

Right now Configuration sets cfgFile and ipAddressCfgFile straight from constants of the form "..\..\IXVIVAN\DataProcurement\cfg\...". As the comment says, those relative paths resolve against the process's current directory. So the provider only finds its files when the working directory sits two levels below the folder that holds IXVIVAN. A service host, a test runner or a different launcher can easily start the process somewhere else. The other backend folder, IXVIVAN\Environment, is already placed relative to WELTADOR.Common.Pathfinder.BasePath. I'll follow that convention. I'll drop the "..\..\" prefix from the constants and Path.Combine them with Pathfinder.BasePath in the constructor, rather than changing the process's working directory or hard-coding an absolute path.

The constants remain relative fragments, so the updated comment has to say they are relative to BasePath. The implementation file needs a using for WELTADOR.Common, and I need System.IO available for Path. An edge case to check is whether BasePath ends with a separator, though Path.Combine should handle either form. A test should set or know BasePath, construct Configuration from an unrelated working directory, and check that both paths point under BasePath\IXVIVAN\DataProcurement\cfg.